When this setup reads its sweep settings from parameters, a numeric step that cannot be read does not keep the current step as its default, even though the comment beside that code says it should. Each value is declared and pre-filled before the read, but the read is made in a way that forces the callee to overwrite the variable. The read should be able to leave the caller's value untouched when it has nothing to supply. Then a failed read keeps the existing setting and does not silently replace it. The same behaviour is wanted everywhere these parameter values are read.

Today every branch here reads a parameter the same way. It declares a local, either `String tmp = null` or `double val = Step.Value`, and then calls `q.GetValue(out ...)`. For the string reads, the result goes into a `FindInSet` or `FindInLoci` lookup such as `SweepMode.FindInLoci`, `SweepScale.FindInSet`, `SweepStopCriterion.FindInSet`, `PostSweepOutput.FindInSet` or `Switch.FindInSet`. Text that doesn't match is kept as a script. For the step, a string is taken as a step script, and otherwise the value is read as a number and wrapped in a `FullScaleQualifiedDouble`.

The step branch is where the problem shows. Pre-loading `val` with `Step.Value` is meant to keep the current step when the read fails. An `out` argument cannot do that, because the callee must assign it, so whatever `GetValue` writes on failure replaces the default. Passing by `ref` is how a caller says "here is a value, change it only if you can." The fix is probably to move the `GetValue` contract to `ref`, and then every caller follows. I prefer this to adding a try-style method that returns a bool. Every call site already initialises its local before the call, so `ref` needs no other edits, and the definite-assignment rule for `ref` is already met. `ref` also keeps a single method instead of two overloads that would differ only in how they fail.

Edge cases: for the string reads, `tmp` starts as `null`. If a parameter holds no string, `tmp` probably stays `null`, and then it goes into `FindInSet` or `FindInLoci`. How those lookups treat `null` still needs a look. The step branch depends on the implementation leaving `val` alone when the value isn't numeric, so the implementation side of `GetValue` also has to be checked for that.

Other call sites have to change together. The sibling setup that reads through `p.GetValue` for the stop criterion, post output and bias retention needs the same switch to `ref`, and so does any other caller in the project. A test should pin down that a non-numeric, non-string step parameter leaves `Step` at its previous value. It should also check that string parameters still resolve through their lookups, and that text which doesn't match is still kept as a script.